The level tile's animation state uses the cryptic fields `pos1`, `size0` and `size1`. Their names hide which value is the destination and which is the value being animated, so anyone touching the tile's easing or `setTarget` has to reverse-engineer the meaning. Give these fields self-explanatory names, and keep the tile's movement and resizing behaviour exactly as it is.

In `CFP_LevelTile`, `Start` applies `startSize` and records the starting local position into `pos1`. It sets both `size0` and `size1` to `startSize`. Each `Update` lerps `transform.localPosition` toward `pos1` and `size0` toward `size1`, both at a rate of 20 times `Time.deltaTime`. It calls `setSize` only when `size0` differs from `lastSize`. `setTarget` writes the new destination into `pos1` and `size1`. So `pos1` and `size1` are targets, and `size0` is the animated current size. The numeric suffixes give no hint of that.

I'll rename them to `targetPos`, `currentSize` and `targetSize`. There is no `currentPos` because the current position lives in the transform itself. The fields are private, so the rename stays inside this class. `lastSize`, its -10 sentinel, `setSize` and the public `setTarget(Vector3, float)` signature stay untouched, which keeps callers unaffected. Pulling the lerp factor into a constant or restructuring the easing would be a behaviour-adjacent change, so I'm leaving it alone. This is purely a rename. A check only needs to confirm that a tile still eases to the values given to `setTarget` and still applies its start size on the first frame.